The battle effects code hides missing effect prefabs instead of reporting them. If a prefab under Resources/Effects/ is absent, a hit effect quietly turns into a pause. The smoke wall turns into an empty placeholder object, and Katyusha rockets are silently skipped while the salvo still takes its time. This makes broken or unregistered assets hard to notice. Every effect the game uses should actually be present. A missing one should fail visibly rather than degrade. The effect helper should also lose options that nothing relies on, so the code matches how effects are really used.

Right now `ShowEffect` loads "Effects/" + effectName and returns `effectTime` without placing anything when the load comes back null. It also takes optional `parent` and `objectName` arguments that rename and reparent the instance. `ShowSmokeWall` builds a bare `GameObject` at the parent's position when the SmokeScreen prefab is missing, then names and parents it as usual. `KatushaSalvo` checks for a null prefab on each of its 7 iterations and skips the rocket, but still waits 0.15 seconds each time. The class summary even documents the "no prefab only takes its time" behaviour.

These fallbacks probably exist because not every effect was registered for the mission scene. I am registering RifleFire, CannonFire, CannonFire1, Promotion and SmokeScreen there alongside the existing ones. With that in place, the guards no longer protect anything real. They only mask a setup mistake. I could keep the checks and log a warning, but that still leaves a playable scene with missing visuals and gives a warning that is easy to miss. Letting `Instantiate` fail on a null original makes a missing asset obvious immediately. So I am dropping the null branches in all three places and the sentence in the summary that promises the fallback.

Before I remove `parent` and `objectName` from `ShowEffect`, I still need to check that no caller passes them. The smoke wall does its own naming and parenting, so it should not depend on them. The smoke wall must keep the name "SmokeScreen" and stay a child of the unit's transform, because the unit finds it by that name when the smoke ends. The Katyusha prefab is loaded once before the loop. Without the guard, each rocket also assumes the prefab carries a `KatushaFire` component, so that needs a look too. The duration logic in `ShowEffect` stays as it is: the first child `ParticleSystem`'s duration, or `effectTime` when there is none.

A test should confirm that every effect name used here loads from Resources after registration. `ShowEffect` should return the particle duration when the effect has a particle system and `effectTime` when it does not. The smoke wall should end up named "SmokeScreen" and parented under the given transform. The salvo should create seven rockets with indices 0 to 6, and only the last one should target the destination exactly.